In the host test scene, giving a card to a cat in the cat collection panel does nothing. The card panel's animator has no states, so the card is never spent and the cat gets no XP. Assigning a card, including assigning all cards, should actually apply it to the cat.

Today the host setup only attaches a bare Animator to the collection's "cardPanel". Nothing ever reaches a state exit on it, so the card-assignment logic never runs. The game drives assignment through animation callbacks. When the "Animate" state ends, the selected card should be handed to the selected cat. I am giving the panel's animator an "Animate" state lasting 1.5 seconds, with KittyCardAssignBehaviour attached. On exit, that behaviour animates the level bar by one XP, then spends one copy through UseCard, and re-triggers "Animate" while AssigningAll holds and cards remain. The cat's animator in the other host file gets the same treatment.

I keep the behaviour as a StateMachineBehaviour rather than calling it directly from the panel, because the panel triggers "Animate" and expects the exit callback. A test should check that one assignment lowers the owned count by one and adds one XP. It should also check that assign-all stops and reactivates AssignAllButton once no cards remain, or when no cat or card is selected.